The PUSH latch selector and the DO offline actions on the digital page do not handle the register bits they share with other settings correctly. Picking Log(1) or Log(0) for an enabled PUSH latch should keep the DI1 latch bits already read from the device in registers 6 and 23. Log(0) must be offered and selectable, including right after Log(1). Relay Off for DO1 or DO2 should set its own bit in register 23 and still show as Relay Off when the tab is read again. Without this, changing one setting quietly changes others on the device.

Registers 6 and 23 each pack several digital settings into one word. Bit 10 of register 6 (0x0400) marks the PUSH latch as enabled. Bit 2 of register 23 (0x0004) picks Log(1) over Log(0). Bits 8 and 9 of register 23 are the Relay Off enables for DO1 and DO2. In my fixtures the DI1 latch bits are 0x0100 in register 6 and bit 0 in register 23. I suspect the PUSH combobox and the offline-action handlers build these words from scratch, or from stale values, rather than from what the digital page last read. That would wipe the DI1 latch bits. It would also explain why Log(0) cannot be reached from Log(1), and why Relay Off does not come back after a re-read. The fix I want is a read-modify-write on the cached register words: set or clear only the bit that belongs to the control, and keep the rest. Writing fixed constants per option is what fails here.

The tests need to pin exact register words. With 6 = 0x0100 and 23 = 1, choosing Log(1) must write 0x0500 and 0x0005. Choosing Log(1) and then Log(0) must write 0x0000 to register 23, which proves bit 2 is cleared and not just left alone. On the FormUI09x side, Relay Off for DO1 writes 0x0101 and for DO2 writes 0x0200. Switching tabs away and back must show Relay Off again. That round trip covers the read path as well as the write path.